The end-to-end game tests close confirmation and alert popups by calling the popup's click handler with a button index, such as PopupMultiSelect.OnClickButton 0 or PopupAlert.OnClickButton 0. A player never does that. They press the button on screen. So these tests can pass even when the real button is missing, hidden, not interactable or not wired up. The login, download, repair, registration-refusal and maintenance tests should dismiss these popups by tapping the actual on-screen button by its object name, the same way they already tap m_OkBtnComponent. They should keep checking the same screens and outcomes.

Right now the scripted input calls popup methods directly. "tap PopupMultiSelect.OnClickButton 0" clears the download and confirmation prompts after login and after the title's repair flow. "tap PopupAlert.OnClickButton 0" clears the refused-name alert and the maintenance alert. Elsewhere in the same tests the script taps or types into real objects: m_OkBtnComponent, m_UserNameInputField and similar. The registration test even asserts "! m_OkBtnComponent is not interactable". So the tap command can already reach a named object and report when it cannot be pressed. The method-index form skips that check, which makes it a weaker test of what the player actually sees.

The fix is to tap the button object itself. In both the multi-select prompt and the alert, the single-choice button appears to be m_BaseButtonContent. I'll use that name in all five places in this file. The other test files do the same. Where a yes/no choice is needed, they tap m_YesButton. For popups whose buttons have no unique name, such as PopupUnlockStory, PopupUnionSelect and PopupLackCube, they go through a shared helper in GameProcess. None of those cases come up here, so this file needs only the plain object name.

There is one coupling I have to handle. The refused-name test cuts GameProcess.RegisterCommands at the first occurrence of the popup tap, so it can insert its own screen capture. Today it searches for "tap PopupMultiSelect". Once RegisterCommands taps m_BaseButtonContent, that search would find nothing. IndexOf would return -1 and Substring would throw. So the search string must become "tap m_BaseButtonContent", and it must match the text RegisterCommands actually produces. I still need to check that helper, and LoginCommands, to confirm that each uses this tap and contains no earlier occurrence of it. An earlier occurrence would move the cut point.

Because both popup types now share one button name, an ambiguous tap is an edge case. If a multi-select popup and an alert are open at the same time, "tap m_BaseButtonContent" has to resolve to the popup in front. I need to look at how the tap command picks among several objects with the same name. In the flows in this file only one popup should be up at a time: the alert after the refused registration, the maintenance alert, and the download prompt after login or repair. Still, the registration test's second screen depends on the alert actually closing. The maintenance test likewise relies on the tap landing on the alert's button before the five-second wait.

Nothing else in the assertions changes. The tests still expect "menu: MainMenu" and the download-count log lines of 0 and of the file count. They still check that dllist.txt prevents a refetch and that the repair refetches everything. They still check the PopupAlert title and text lines. Those are the outcomes I want to keep, so if the new taps fail, these existing checks fail the same way they would for a broken button.

What the tests should now pin down is that the player-visible button really closes each prompt. In the registration case, the alert must close and the game must stay on the registration popup, ready for another name. For maintenance, the alert's button must act as the game intends. For download, the button must lead on into the download and then the main menu. A tap on a missing or non-interactable button should surface as a failure here, not be silently skipped.